Validating a data table against the database schema before insert does not catch strings that are too long. For varchar columns, the size check flags rows whose value is null instead of rows whose text exceeds the column's maximum length. The reported row numbers are zero-based, and the later max-length check runs for boolean columns rather than string ones. On top of that, ntext columns are mapped to a decimal type. Oversized text should be reported per row with a one-based row number, and ntext should be treated as text, so that bad data is caught before it reaches the database.

The varchar length check in both the source-table path and the JSON path does the same thing. It enumerates the rows, keeps only those where the named column equals DBNull.Value, and then projects each row with a zero-based Index. So it reports null cells as "invalid size" and never compares anything to columnProperties["MaxLength"]. A genuinely oversized value passes. The filter also runs before Select, so even if the condition were right, Index would be the position inside the filtered sequence and not the row's position in the table.

I want to swap the order. I'll Select first with the index, so each row keeps its real position, and make it Index = i + 1 so the numbers match the one-based row numbers a user sees. Then I'll filter for cells that are not null (using row1.IsNull) whose ToString() length is greater than Convert.ToInt32(MaxLength). I considered keeping the Where-first shape and fixing only the predicate, but that still leaves the index wrong, so reordering is the real fix. Nulls are excluded here on purpose. Whether a null is allowed is a separate concern and shouldn't show up as a length error.

The step 4 block, which checks MaxLength when it isn't DBNull, is guarded by TypeCode.Boolean. A max-length comparison only makes sense for strings, so it should be TypeCode.String in both places. Relatedly, dbTypeToCsharpType maps "ntext" to decimal, which would make any ntext column fail the type check or skip the string path. It should map to string, in line with text and nchar.

There are some edge cases. Convert.ToInt32 on MaxLength could throw if MaxLength is DBNull for a varchar column. It probably also still needs a look whether varchar(max) reports -1 there, because then every non-null value would be flagged. The step 4 block already guards against DBNull, but my new predicate doesn't, so I should check what the schema query returns for varchar(max) before relying on it. Both copies of the logic have to change identically, since the JSON path duplicates the source-table path.

Tests should pin down several things: a varchar(5) column with values "abc", null, and "abcdefg" reports exactly one invalid row, numbered 3; a null in that column is not reported as a size error; a string column hits the max-length branch while a boolean column does not; and an ntext column resolves to string in the type map.